In the method of RewardChoiceScript that fills the reward choice container, each branch creates a UI object from a prefab and then stores it in a local variable called `prefab`. That name is misleading. The variable holds the spawned instance, while the real prefabs are the fields `packPrefab`, `cardPrefab` and `xpPrefab`. Readers can easily confuse the template with the copy, for example by thinking a change to scale or text edits the asset itself. The local variable should be renamed so that it clearly means the created instance. Behaviour must stay exactly the same.

The loop goes through `choice.nfts` and branches on `nft.type`. For `R_PACK` it instantiates `packPrefab` under `container.transform`, sets up its `PackUIScript` and `FixScrollRect`, and resets the scales. For `R_CARD` it instantiates `cardPrefab`, loads the card through `MultiCardUIScript`, and hides the shared indicator. For `R_XP` it instantiates `xpPrefab`, sets its scale, and writes the XP text. Each branch then adds the object to `choiceList`. In all three branches the result of `Instantiate` goes into a local named `prefab`, the same word used in the names of the fields that hold the real assets. This is only a naming problem, but it makes calls like `prefab.transform.localScale = Vector3.one` look as if they change the asset.

I plan to rename the local to `item` in every branch. It is short and matches how the objects are used, as entries in `choiceList`. A longer name such as `instance` or a different name per branch would also work. Using one name across all three branches keeps them parallel, so the similarity is easy to see. Each branch declares its own local in its own block, so reusing one name causes no conflict.

Nothing else changes. The same prefabs are instantiated under the same parent. The `GetComponent` calls, the setup order and the `choiceList.Add` calls all stay the same. The variable is local, so no other code in the project can refer to it, and the change stays inside this method. I still need to check that no `prefab` reference is left anywhere in the three blocks. A leftover would fail to compile rather than misbehave, so compiling is a sufficient check. A manual check should confirm that packs, cards and XP entries still appear in the choice container as before.